The option screen's volume sliders and notification toggle talk to the settings store through members whose names say nothing about what they do. The shared store instance is reached through a field called `messageAvailable`. Setting background music volume goes through `OpenAspect(float)`, effects volume through `ClearAssistant(float)`, and the notification toggle through `FreeFile()`. That makes the options screen hard to read and easy to wire wrongly. I want the store's shared instance and its setting methods to have names that plainly describe them, with every caller and test updated and no change in behaviour.

Right now `SetVolumes` and `SetNotifySystems` read `BGM_Vol`, `Fx_Vol` and `NotySystem_On` off `f.StoreHelper.messageAvailable`. The notification button handler calls `FreeFile()` on it. The slider handlers write back through `OpenAspect(value)` for BGM and `ClearAssistant(value)` for effects, and they only do so when the stored value and the slider differ by more than 0.01. In `StoreHelper`, `OpenAspect(float)` really does assign `BGM_Vol`. The same name is also used for a static hex-string-to-bytes helper, and `ClearAssistant` is overloaded for byte arrays too. So one name covers unrelated jobs, which is the real source of confusion.

I'll rename in place rather than add clearer wrappers next to the old members. Keeping `OpenAspect` and `ClearAssistant` alive would leave the overload tangle exactly where it is. The shared instance becomes `Instance`, and it has to stay a public static field, not a get-only property. The tests assign a fresh `StoreHelper` to it before calling `initializeStore()`, and the data-manager load path probably does the same. The setters become `SetBGM_Vol`, `SetFx_Vol` and `ToggleNotySystem`. Separately, the static helpers get `HexToBytes` and `Encrypt`, the banner setter gets `SetDoNotShowBanner`, and a private nested class and some locals get descriptive names. The `PartitionEditor.OpenAspect(33305)` lookup in the click handler has an unclear name, but it belongs to another type, so I leave it alone.

Behaviour must not move at all. The 0.01 threshold that keeps `SetVolumes` from writing back its own value stays. So does the sample-sound throttling in the effects handler, and the early return in that handler. `StoreHelper` is a partial class, so other parts of it and other callers of the old names still need a sweep. That includes whatever initializes the store on data-manager load, which probably references the instance field.

The tests need to be updated rather than loosened. The save round-trip test should still set BGM and Fx volumes, toggle notifications, start the tutorial and set a banner through the new names. It should then confirm that a freshly initialized store reads back the same values. The damaged-or-foreign-save test should still build its inputs with the renamed static helpers and still expect no accounts to load.